The test for the staff limit on the licence runs in its own "Datenbank" test collection, so it may run alongside other tests that use the same database. Its check on the warning shown at the limit is also loose. Both should be tightened so the test is reliable and pins the exact message.

MitarbeiterLimitTests is tagged with Collection("Datenbank"). Other database test classes, such as the new GruppenWahlTests, use Collection("db"). xUnit runs separate collections in parallel. This class adds staff rows and other classes rewrite shared tables, so the runs could step on each other and fail now and then. I will put it in the "db" collection so all database tests run one after another. I will not add a collection definition or turn off parallelism for the whole assembly, since the shared name is enough.

The check at the limit uses Assert.Contains("erreicht", meldung). That passes for any message containing that word and misses a change to the real text. The message the code shows there is "SIEMI Fehlermeldung!", so I will assert it exactly with Assert.Equal. The call with False must still return True. The later over-limit cases stay as they are.